Several DataGridView helper methods in this class use throwaway local names like `flags2`, `filterValue2`, `ID` and `id2`. These names say nothing about what the variable holds. `ID` is also easy to confuse with the `ID_DataPropertyName` parameter, and `id2` gives no hint that it is the value from the row being compared. Please rename these locals so each name says what it holds: the combined text-drawing flags, the current row's ID versus each data row's ID, and the value read from the filter column. Behaviour must stay exactly the same. This is a readability clean-up only.

Three cell-painting routines each build a local called `flags2`. It joins `TextFormatFlags.VerticalCenter`, the caller's `flags`, `WordBreak` and `EndEllipsis`, and is passed straight to `EpH_DrawText`. The name `flags2` only shows that it comes after `flags`; it does not say that it is the final set used to draw the text. In the toggle logic, `ID` holds the FormattedValue of the clicked grid row's ID cell, and `id2` holds each `DataRowView`'s raw value under `ID_DataPropertyName`. The three filtered select, unselect and toggle overloads each read `row[filterDataPropertyName]` into `filterValue2`, right next to a parameter called `filterValue`.

The trouble is purely the names. `filterValue2` and `filterValue` look like two versions of the same thing. In fact one is the row's data and the other is the boolean the caller asks for, and the comparison `AspToBoolean(filterValue2) == filterValue` reads as if it compares a thing with itself. `ID` against `id2` has the same problem, and `ID` in upper case also looks like part of `ID_DataPropertyName`.

I'll name each local by its role. `textFlags` for the combined drawing flags. `currentID` for the value from the clicked grid row and `rowID` for the value from each data row. `rowFilterValue` for the value read from the filter column, which sets it apart from the requested `filterValue`. I thought about renaming the parameters instead, for example `filterValue` to `requiredValue`. But parameters are part of the public surface and can be used as named arguments by callers, so I'll leave them alone and touch only locals, which nothing outside the method can see.

Each renamed local lives inside one method body or lambda, so every use sits within a few lines. In the first painting routine the call uses named arguments, and there I change only the value given to `ewTF:`, not the argument name. I have to check that no new name clashes with an existing local or parameter in the same scope. `rowFilterValue` sits inside lambdas whose parameter is `row`, and `rowID` sits inside a `foreach` over `row`. Those should be free, but I'll let the compiler confirm. The comparison logic stays as it is: the null coalescing to "", `Trim`, `ToUpper`, and the null and `DBNull` checks.

Edge cases don't change, because the expressions stay the same. A null or `DBNull` in the filter column still never matches, even when `filterValue` is false. IDs that differ only in case or surrounding spaces still count as equal. `VerticalCenter` is still always added to the drawing flags. I'll also leave the comments alone, since they describe behaviour, not variable names.

No new tests should be needed, since this is a rename, but the existing behaviour deserves pinning down. One test should show that toggling a row flips every row sharing its trimmed, upper-cased ID, each row on its own value. Another should show that the filtered select and unselect skip rows with null or `DBNull` in the filter column. If those tests exist, a clean build and a green run are enough to confirm the rename changed nothing.